The ClickSwitch direct-deposit extension methods no longer build against the current logging and ClickSwitch model interfaces. Three LogCommand calls still pass the "Completed" text under a parameter name the log service probably no longer accepts. The print-deposit-form path casts the document id to a Guid, but the model's Print call expects a numeric id. The module should compile again and keep its behaviour: the same "Completed" log entries at the same points, and a printable deposit form fetched by switch id and document id.

Three LogCommand calls in this mixin pass "Completed" through a named argument, clickSwitchState. They sit in the start of the existing-deposits flow, in CreateNewDirectDeposit and in the save path that runs inside dialogs.Loading(). The logging interface probably exposes that free-text slot as textContent now, so these calls no longer resolve. The print path calls clickSwitchModel.Print((long)directDeposit.DirectDepositSwitchId, (Guid)directDeposit.DirectDepositDocumentId). That cast no longer matches Print's second parameter, which is probably a long. The view models that change alongside this show the same kind of drift: FunctionalLogger and crashes become _logService, and base constructor arguments are trimmed.

I'm changing only the argument name and the cast, not the call shapes. Keeping the named argument means the value still goes to the text slot and doesn't slide into a neighbouring positional parameter. The value stays the literal "Completed", and the event types stay started and clicked, so the logged events are unchanged. For Print, casting to long matches the model's signature. That is simpler than converting the id back and forth, and I still need to confirm that DirectDepositDocumentId really holds an integral value. If it is null, the explicit cast throws. ReviewDepositViewModel only sets printDeposit when the id is not null, but I should check the other callers too.

The main check is that the whole project builds, including the other view models that now pass _logService into SaveForLater and SaveSwitchProgress. A test with a mocked ILogService should confirm that LogCommand receives textContent "Completed" with the expected event type. A test with a mocked IClickSwitchModel should confirm that Print gets the switch id and document id as longs, and that ShowError still fires when response.Data is null.